The helper no longer compiles. Its checks for whether a job record, the jobs folder or a job file exists refer to the file-presence result type by a bare name that probably no longer resolves, now that the type appears to live inside the Fs probing class. The other helper files have the same problem. I want the project to build again with these absent, present and unknown checks behaving exactly as before, since they guard against overwriting unreadable records.

In this file, four places compare the result of Fs.Probe against a bare Presence: the job loader, the settle check, the jobs-folder listing and the per-file hold check. The loader treats a record that cannot be read but is not Absent as a reason not to overwrite. The settle check returns true only when the record is Absent and otherwise logs "settle-record-unreadable". The listing returns null when the jobs folder is Absent and throws an IOException for anything other than Present. The hold check sets unknown for any file that is not Absent. The enum is probably nested in Fs now, so each bare Presence has to become Fs.Presence. A file-level using alias would also work, but the sibling files are switching to the qualified name, and matching them keeps the meaning clear in every file.

This is only a rename. Every comparison keeps its operator and member, so Unknown still falls on the cautious side wherever the code tests "not Absent" or "not Present". I need to make sure I don't turn a != into an == anywhere while editing. Other files need the same qualification. One of them also uses a Presence.File member that does not exist and should be Present, and two others rename HelperExit and OwnerCheck. Those are outside this file but have to land together for the build to pass. For tests, I want the project to compile, and I want checks confirming that an unreadable job file is never treated as missing and that a jobs folder whose presence is unknown raises an error instead of returning null.